Security guards never move. Their state machine is built, but nothing advances it each frame. The guard also gets no AI object, unlike other roles. Guards should actually patrol between their spawn point and the reception desk, as NPCs now walk to reception and back.

In OnInit, SecurityCtrl records BirthPos and the NavMeshAgent and creates securityFSMManager. But no Update calls securityFSMManager.OnUpdate(), so per-frame state logic such as the new patrol loop in SecurityFSMPatrol never runs. roleAI is also left unset for guards. NPCCtrl is getting the same treatment: an Update that drives its FSM, plus a roleAI instance. So I'm matching that pattern with a private Update that forwards to securityFSMManager.OnUpdate(), and roleAI = new SecurityAI() { CurrRoleCtrl = this } in OnInit.

I considered driving the FSMs from a central manager. Per-controller Update is simpler and matches NPCCtrl. The edge case is timing: Update could fire before OnInit and hit a null manager. That probably needs a look at how OnInit is invoked, and a guard may be needed. A test should confirm that a guard alternates between birth and reception positions, pausing at each end.